Saving the field definitions without picklist values currently wipes the picklist values from the live field objects as well. After such a save, the entry builder's fields are left with empty picklists. Saving should leave the in-memory fields unchanged, so that only the stored copy omits picklist values.

Right now SaveFields loops over the DescriptiveField objects. When savePicklistValues is false, it calls Clear on each field's PicklistValues before calling _field.Save. That list belongs to the live field, not to a copy, so the values are lost for good once the save finishes. The existing comment even says so. Anything that reads those fields afterwards, probably the entry builder and any later save with picklists enabled, finds them empty.

My plan is to copy each field's picklist values into a temporary ArrayList, clear the list, save, and then add the copied values back to the same list. Building a separate copy of the field just for saving would need a way to clone a DescriptiveField, which I can't rely on here. If PicklistValues is null, nothing gets captured or restored. The recursive SaveFields call handles child fields the same way. If Save throws, the values are not restored; that is worth a later look. A test should save with savePicklistValues false and check two things: the stored data has no picklist values, and the original fields, nested ones included, still hold their values in the same order.